In the device wrapper's property accessors, every catch clause for NotInitializedException names its exception variable `w`. The InvalidDeviceException clause just above it names its variable `e`, and both clauses wrap the caught exception in the same ObjectDisposedException. The mismatched name makes readers stop and wonder whether the two cases are handled differently on purpose, and it breaks the otherwise uniform pattern across the file. I want the naming made consistent throughout, with no change to behaviour: which exceptions are wrapped, the message used, and the inner exception passed along all stay the same.

Each property getter and setter here calls a LiveScanExternals function on this.deviceHandle inside a try block, followed by a fixed series of catch clauses. InvalidDeviceException is caught as `e` and rethrown as ObjectDisposedException, using Resources.StrDeviceDisposed as the message and the caught exception as the inner exception. NotInitializedException gets exactly the same treatment, and the comment on the first accessor says so directly: uninitialised state is handled like an invalid handle. The NotInitializedException clause, though, binds its variable as `w`. Some accessors then go on to rethrow OutOfMemoryException, ArgumentException, InvalidOperationException or LibraryErrorException unchanged.

Nothing is broken. The problem is readability. Two handlers meant to behave identically use different variable names, which hints at a difference that does not exist. `w` is also an unclear letter for an exception variable, because it does not stand for anything obvious. Making the name match the neighbouring clause lets the two handlers read as the same idea.

I'm choosing `e` instead of a more descriptive name because `e` is already the convention in the sibling InvalidDeviceException clause of every accessor. A descriptive name used only in the NotInitializedException clause would bring back the same inconsistency I'm trying to remove. I did consider merging the two clauses into one catch with an exception filter or a shared base type. That would change structure rather than just naming. It would also depend on how the two exception types relate in the hierarchy, and I haven't confirmed that, so I'm leaving the clause structure as it is.

Reusing `e` is fine in C#. Each catch clause has its own scope, so the variable in one clause does not conflict with the variable in the clause before it. The change has to be complete, though. In every accessor, both the catch declaration and the argument passed to the ObjectDisposedException constructor must be renamed. If I rename the declaration and miss the use, the code fails to compile. I'll check every setter and getter: AutoTriggerEnabled, AutoTriggerStillTime, BandwidthControlMode, BlankFrameRecalibration, ButtonsEnabled, CalculateDataPresent, HidTriggerEnabled, KeepLightOn, PlatenClearThreshold, RollOneWay, SlapSpeed and SplicerEnabled. For the BandwidthControlMode setter, the InvalidOperationException clause sits between the InvalidDeviceException and NotInitializedException clauses. That one needs the same rename, and the clause order stays where it is.

Nothing else in the file should change. Catch order, the rethrow clauses, the resource string and the explanatory comments all stay as they are. No other file refers to these local names, so the change ends here. After editing, I'll search the file for any remaining `catch (NotInitializedException w)` or stray uses of `w`. There are probably other wrapper classes in the project with the same pattern, and they may deserve the same cleanup separately. I haven't checked them yet.

Because this is a pure rename, tests should not need to change. Any existing test on this mapping should still pass. If there isn't one, it's worth adding a check that a NotInitializedException raised by the native layer reaches the caller as ObjectDisposedException, with the original exception as InnerException. That locks in the behaviour the rename must preserve, and it would catch any handler that ended up passing the wrong variable.